GetTSCTagCollection takes a schedules argument, but nothing in it is used, so callers that want only the tags tied to certain calendar schedules get every tag that passes the other filters. A caller should be able to pass a set of calendar schedule ids and get back only tags that hold at least one of them. Passing null should keep today's behaviour and return tags regardless of schedule.

Today GetTSCTagCollection narrows the tag list by location pattern, by the comma list of categories, and by weekSchedule, where -1 means any. It also drops tags whose UpdateFlags carry REMOVE and sorts the rest by Description. The byte[] schedules parameter is accepted and then ignored, so a caller asking for tags on a given global period schedule gets the unfiltered set. The fix belongs in the same Where predicate as one more conjunct. It should follow the weekSchedule pattern, where a sentinel means "any". For a byte array, null is the natural sentinel. I keep null as "any", not an empty array. An empty array then behaves as "matches nothing", because Any over no elements is false. That reads sensibly, and callers that mean "any" already have null.

A tag matches when some value in schedules is found in t.GlobalPeriodSchedule. The values are calendar schedule ids, meaning a schedule's index plus 16, the same offset the info panel uses for global periods. I should check that GlobalPeriodSchedule is never null on a tag, since Contains on a null list would throw inside the query. I also need to update the summary to document the parameter. A test should pin several cases. With null, the result is unchanged. A tag holding one of the ids is kept. A tag holding none of them is dropped. An empty array yields nothing. Removed tags stay excluded even when their schedule matches.